Group-name sorting fails for names that are not in the name-number form, such as "none". A name with no dash crashes it, and other non-matching names drop out of the result. Every group should be returned, with odd names after the sorted ones.

Right now the sorter splits each name on the dash, buckets the names by the first part, and reads parts[1] as the subgroup number with no length check. A name without a dash throws out of range. A name like "abc-x" survives the parse, but it never yields a subgroup, so it is probably never rebuilt into sortedGroups and silently disappears. Other code now tolerates these names, for example a physical element saved with GroupId "none". The sorter has to do the same, or such groups vanish from whatever uses it.

I add a parts.Length > 1 guard before the parse. After the sorted groups are built, I append whatever from unsortedGroups is not already in sortedGroups, keeping the input order. I chose this over forcing a default number such as 0, because that would invent a "name-0" ordering. One side effect: Except yields distinct items, so duplicate odd names collapse to one. A test should mix "none", a non-numeric suffix, and real "Mc-2", "Mc-1" names. It should check that nothing throws, that the numbered names come sorted, and that the odd names follow in their original order.